Settings changed from the galaxy scene's buttons are not reliably kept between runs. Saving can fail when the User folder does not exist yet, and the file may be incomplete when the program ends or reads it back. Settings should persist across restarts.

SaveToFile builds the lines from the values map, then calls File.WriteAllTextAsync without awaiting it. Right after that it clears values and OnChanged. That causes two problems. The write can still be in flight when the process quits or when the settings are loaded again, so the file may be missing or half written. And if the User directory does not exist, as on a first run with a fresh data folder, the write fails with an exception nobody observes.

Making SaveToFile async and awaiting it would spread async through the quit path. A synchronous File.WriteAllText is simpler, and the file is tiny. Before writing, I call Directory.CreateDirectory on the directory of path + SettingsPath. It does nothing if the folder already exists. The doc comment needs updating to match.

Tests should check two things. Button changes must survive a restart with no User folder present beforehand. After quitting, the file should contain only the saved lines.